The enums for operation state and status have been reworked (ubEnumArbgangZustand, ubEnumArbgangStatus). The form that imports operations and chains them still assigns the old values. Imported operations should start in the proper initial state and status under the new enum members, so they are treated consistently with the rest of the planning code.

In the import loop, each new xArbgang gets Menge and Restmenge from the import tuple. Its Zustand is set to ubEnumArbgangZustand.Wartend. After forward scheduling through xTerminiermanagerVorwaerts, its ArbeitsgangStatus is set to ubEnumArbgangStatus.Undefiniert. The enums now use different vocabulary. Elsewhere, Bearbeitet becomes FertigenBeendet, Changed becomes Verschoben, and Original and Nichts become Standard. So this form has to move to the new members as well. For a freshly imported operation that has not been touched yet, the fitting values are Zustand Unbearbeitet and ArbeitsgangStatus Unbearbeitet.

I keep the order of assignments as it is. The status is still set after StartTerminierung, so the scheduler's own changes do not leave the operation marked as moved. I still need to check that nothing else in this form refers to old members such as Wartend or Undefiniert. A test should import a few items and assert two things: each operation ends with Zustand and ArbeitsgangStatus both Unbearbeitet, and the end dates are still chained without gaps.